The constructor of SignedCatalog takes a list of assemblies and builds a catalog from them. It is hard to read because its local names are misleading. The logger is a plain local, but its leading underscore makes it look like a class field. The variable that holds the last folder name of the application base directory has a cryptic name that says nothing about what it holds. Please rename these locals so each name says what it is and follows the usual local-variable style. Logger names, log text and catalog behaviour must not change.

Today the constructor creates an EvleviaLogger in a local named _evleviaLogger. It then trims the trailing separator from AppDomain.CurrentDomain.BaseDirectory and takes the last path segment into sCap. It initialises the logger as that segment plus "SignedCatalog", so the comment's example gives "BinSignedCatalog". It then loops over the assemblies. For each one it logs progress, loads it reflection-only, compares strong names against the executing assembly, and validates referenced signatures against dir. It adds an AssemblyCatalog only when both checks pass. Any exception is logged as a warning, and then TestSafeCode is called with OnError.

The problem is only one of naming. An underscore prefix on a local reads like a member, so a reader checks the class for a field that either does not exist or is shadowed. I should still look at whether the class declares a field called _evleviaLogger. If it does, the rename removes the shadowing, and I want to be sure nothing else relied on it. sCap gives no hint that it holds the folder name used to build the logger name. I will rename the logger to evleviaLogger and sCap to folderName, and update every use inside the constructor. I could instead turn the logger into a real field so the old name fits. That would change its lifetime and scope for no gain, since nothing outside this constructor uses it here. Keeping it local and renaming it is the smallest honest fix.

Nothing about behaviour should change. The Init argument is still the same value concatenated with "SignedCatalog". Every Info and Warning message keeps its text. The order of the checks, the continue paths and the catch block stay as they are. The existing comments are left alone because they still describe the code correctly.

A sibling fix in the same namespace corrects the misspelt local retrivedFailedBecauseNoNetwork in the certificate-chain code. It fits the same cleanup and leaves that assignment's meaning unchanged. For verification, the build must succeed. Any test should confirm two things: the logger is still initialised with the folder-derived name, such as "BinSignedCatalog" for a base directory ending in Bin, and the log messages for valid and rejected assemblies read exactly as before.